Moving the joystick through the menu can lock up the game when the button links are set up in a loop. If a stick move lands on a hidden button, and that button's links lead only to hidden buttons that point back to one another, the search for the next button never ends. Designers can easily build such a loop by mistake, for example between the buttons of a dialog that is closed. In that case the move should stop and focus should stay on the button it started from, as it already does when a direction has no links.

Each of MoveCurBtnUp, MoveCurBtnDown, MoveCurBtnLeft and MoveCurBtnRight first checks the matching list on curBtn.btnGroup. If the list is empty, it sets curBtn back to preBtn and returns. Otherwise it takes the first active button in the list. If none is active, it moves curBtn to the last entry of the list and calls itself again, so the search follows that button's own list in the same direction. The only stopping points are finding an active button or reaching an empty list.

That is where the hang comes from. Suppose two inactive buttons each list the other as their only up neighbour. The recursion goes back and forth between them forever and probably ends in a stack overflow. The buttons of a dialog that is not open, such as the check-buy confirm and cancel buttons, are the likely case: they are hidden while the main menu has focus, yet they may still link to each other.

My plan is to record every hidden button a single stick move passes through, and to treat reaching a recorded button again like reaching an empty list, so focus goes back to preBtn. I will keep a List<MyButton> field, passBtns. I clear it once per stick move, in the input handler, after its early-return guard and before the direction tests. Each Move method checks passBtns.Contains(curBtn) next to the empty-list check, and adds curBtn just before jumping to the last entry. One list is enough for all four directions because a single stick move takes only one direction. I considered a simple depth counter instead, but any limit I chose would be arbitrary: it could stop a long chain that is valid, or let a large loop run for a long time first. Tracking the visited buttons stops exactly when the chain comes back on itself. The lists are short, so a linear Contains costs nothing worth noting.

Edge cases. On the first call passBtns is empty, so the starting button is never taken for a repeat. After that it is added like any other button, so a chain that leads back to the starting button also ends at preBtn. Any active button in a list is still picked before the jump, so a chain that reaches a visible button behaves as before. Only the last entry of each list gets followed, and the button it is followed from is what gets recorded. Clearing the list at the start of every move means a button visited on one move does not block the next move. The empty-list case is handled the same as before.

Nothing else needs to change apart from the System.Collections.Generic import for List. The method summaries should also say that meeting a button again restores preBtn. I still need to check that preBtn holds the starting button at the moment these methods run, since the loop fix depends on that just as the empty-list case already does.

The test should move focus to bt_Go, then set its up list to point at cb.bt_yes, whose up list points at cb.bt_cancel, whose up list points back at cb.bt_yes. Those dialog buttons are probably inactive in the main menu. Pressing up must then finish and report focus still on bt_Go, not hang.